When this map object is loaded from its XML, any "tag" attribute is ignored, so a caller's tag is lost on every save-and-reload cycle. The tag should be read back when present. Older XML without a tag must still load without errors.

The XML loading routine reads several attributes straight off the current node: selectionorder, showingrid and withlayer, using the typed XmlUtils extractors, and then the optional POINTS child. It never looks at "tag", so whatever was stored there is dropped on load. I will read it with ExtractAttributeValueAsString against the same node (null XPath) and set this.Tag. I need to confirm that a Tag property exists on the class, and add one if it does not.

The attribute must be optional, because existing XML never had it. So I pass required as false with a null default, rather than relying on the extractor's defaults, which might throw on a missing attribute. A null Tag then means "no tag", as opposed to an empty string.

The matching write path still needs a look, to be sure it emits "tag" so the value round-trips. A test should load a node with tag="x" and expect "x", then load a node without the attribute and expect null with no exception.